If the native start-up in the parameterless CreateInstance fails, the static instance stays set, so every later CreateInstance call in the same process returns early and never retries the native side. A failed start-up should leave things so that a later call can try again.

Today the static field `instance` is assigned by CreateInstance and never cleared, as its doc comment says. In the parameterless path the code logs "Initialize" and returns the result of `renrelia_core_createInstance` directly, passing the game number, id, version and object name from `RENRELIAUnityPlugin`. When that native call returns false, `instance` is still non-null, so the guard that probably checks it sends every later call down the else branch, and the native side is never reached again. The plugin can stay stuck with no working core and no way to recover.

My fix is to capture the native result, reset `instance` to null when it is false, and return the result unchanged. A success keeps the old behaviour. I limit this to the parameterless overload and update the doc comment so it says that. The other overload probably needs a look for the same issue. A test should check that a failed native start followed by a second call hits the native function again, and that a call after a successful start still does not.